The dynamic-drawing zone text is out of step with the shared resource strings. The peak-time ratio, duration-time ratio and T1M1 ratio labels, and the "no zone detected" message, still look up entries under the old TCS naming in TeltaTec.Resources.Strings, but the project now uses OBDAVIO naming for its resources and types. As a result the drawing code no longer builds against the current resources. The labels should resolve again under the current naming and keep the same text, colours, formatting and placement, so the gait analysis view builds and shows these values.

When zones are found, this block builds text visuals through DataHandler.DrawText. It draws the peak-time ratio, computed as TimingVars[7] over TimingVars[15], in blue at actualHeight. It draws the duration-time ratio, TimingVars[6] over TimingVars[14], in purple 30 units lower. It also draws the T1M1 ratio in black 30 units above the peak-time line. Each label is a localized caption from TeltaTec.Resources.Strings, followed by " = " and the value formatted with two decimals. When no zone is found, the else branch draws the no-zone message in black at actualHeight. All four captions are read through TCS_DynamicDrawing_* properties.

The problem is only with those names. The resource entries now follow the OBDAVIO prefix, the same way the midstance and propulsion labels elsewhere move to OBDAVIO_DynamicDrawing_*. The old TCS_ properties probably no longer exist, so these lines break the build. The fix is to point each lookup at the matching OBDAVIO_DynamicDrawing_ entry: PeakTimeRatio, DurationTimeRatio, T1M1Ratio and NoZoneDetected. The brushes, font, positions, the ratio math and the format string stay exactly as they are.

I could keep the old names by adding alias properties to the resources, or by leaving TCS_-named entries in the resx next to the new ones. The code points away from that. The rest of the rename changes call sites directly: enum members such as LeftOrRight.Left and LengthUnit.Cm, ScanTypeId values, and the move from the TCS.Data usings to Data. Keeping two names for one string would leave translators with duplicate keys that could drift apart. So I will update the references in place.

Beyond this file, I still need to check a few things. Each of the four OBDAVIO keys must exist in the neutral resx and in every culture-specific resx, with the same text the TCS keys had. If one is missing, a label would fall back to the neutral language or come out empty. I also need to search the rest of the project for leftover TCS_DynamicDrawing_ references, since the midstance and propulsion labels in another drawing class are being moved the same way. The enum and namespace renames in the sibling files have to land together with this, or the project still won't compile.

Compiling is the first test. After that, rendering should cover both branches. With zone data present, three labels should appear. Each should start with the localized caption, followed by " = " and a two-decimal value, for example 1.50 when the two timing values are 0.3 and 0.2. They should sit at actualHeight − 30, actualHeight and actualHeight + 30. Without zones, only the no-zone message should appear, at actualHeight. A small check that each OBDAVIO key resolves to non-empty text in each supported culture would catch a missing translation early.